Several call sites still reach parser data through cryptic alias members: hth for a compilation unit's type declarations, hso.hsk for a class body's statements, and huw for a parameter's annotations. These short names hide what is being walked. Callers should use the descriptive names instead, so the unreadable synonyms can be dropped.

In this file, the type-declaration loop walks expression.hth. ProcessClassMembers walks typeDeclaration.StructPart.hso.hsk, and the parameter-requirement check reads arg.huw twice. Each of these is only a thin getter: CompilationUnit's hth returns TypeDeclarations, the annotation holder's huw returns Annotations, and StatementList's hsk returns Items. The class-body holder behind hso probably also has a ClassBody member. Behavior is therefore identical under either name. The only problem is readability and the extra synonym members that must be maintained. I want to switch to TypeDeclarations, ClassBody.Items and Annotations here, and then delete the hth, huw and hsk getters outright rather than leave them as dead aliases.

Removing the getters means every other user must move in the same step or the build breaks. The script-unit loader, the two Annotations parsers, the block-method builder in Utilities and the class constructor code in DallaRen.Native all read hth or hso.hsk. The same cleanup also renames hvj to IsConstructor and hsu() to GetModifiers(), so I also rename those where they are used. I still need to check the remaining files for any leftover references. No logic changes. The null check on Annotations and the early label match stay as they are. A successful compile plus the existing class-member and parameter-annotation tests should confirm the same output.